All string lookups in the reminder code go through a method on StringTable.StringLookup whose name is an unclear jumble of letters. At every call site, such as choosing the mail carrier and SMTP host, writing and reading the config file, and picking grid columns or alert texts, a reader cannot tell what the call does without opening the table class. The lookup method should have a plain, descriptive name that is used the same way everywhere. The integer keys and the resulting behaviour, including the config file contents and the alerts, must stay exactly as they are.

Every call site today uses StringTable.StringLookup.uP9DmBRG0F(int) to get a string by numeric key. In this file it supplies the carrier compared against `carrier`, the sender address suffix and SMTP host for that branch, and the escape text that replaces "⊙" inside cell values in BuildRowText. The matching load code uses the same key (14874) to turn the escape back into "⊙". It also supplies the config header and the DateTime format written by SaveConfig, the two section marker lines around the clock list, and the column key (2758) that decides which DataGrid rows get saved. The other files use it the same way for conffile, column names, alert texts and clock periods. The name says nothing about what the method returns, so the callers are hard to read.

I will rename the method to GetString and update every caller. I considered keeping the old name and adding a forwarding alias, but that leaves two names for one job, and the unclear one would keep spreading. Inlining literal strings in place of the keys would change what the code depends on, and the table contents are not something I want to touch here. So the integer arguments stay exactly as they are, and only the method name changes. This is a pure rename with no change in behaviour.

The main risk is a call site I miss. The rename runs across several files, some beyond this one, plus the declaration inside StringTable itself. The compiler will flag any leftover direct call. I still need to check whether anything reaches the method by name through reflection or a string, because the build would not catch that. I also need to keep the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and other surrounding code untouched, so the edit stays mechanical.

For tests, the most useful check is that SaveConfig output does not change: the header line, the date format, the section markers and the row serialization should be identical byte for byte. A round-trip test should write a grid row whose cell contains "⊙" and confirm that loading restores it. That catches any mismatch between the escape key used in BuildRowText and the one used when reading back. A quick check of the carrier branch, confirming the same sender suffix and SMTP host are chosen for the same carrier string, covers the mail path.